The pulsing scale code in the OK button uses two locals named access_0 and access_1, which say nothing about what they hold. ButtonSilver has the same code with the same names. Anyone reading or tuning the wobble has to work out which value drives which axis. Both buttons should use clear names, and their behaviour should not change.

In ButtonOK, the pulse takes Time.timeSinceLevelLoad times PI times 1.5 and computes a sine and a cosine of it. Each is mapped into 0..1. The sine value feeds newX and the cosine value feeds newY, so each axis scales between 90% and 100% of baseX or baseY. The names access_0 and access_1 are unclear and hide the fact that one goes with X and the other with Y. The comment above them has to explain this. Naming them pulseX and pulseY makes the link plain where they are used in newX and newY. I am only renaming them. I am not pulling the formula into a shared helper, even though ButtonSilver repeats it.

The rename is local to each method, so nothing outside it is affected. ButtonSilver gets the same rename so the two stay alike, which its "Same pulse as ButtonOK" comment expects. The numbers stay identical. A test that samples localScale at a few fixed times should give the same values before and after, within 90..100% of base, with X and Y a quarter cycle apart.